Registering a new customer with F5 in the customer entry form's individual view should write one row to the customer master. Today the form's collection-method lookups use a different class from the rest of the program. Entry and registration should work with the real collection-method master.

Today the form builds `m_clsKaisyu` as `New CollectionRepository(FK01.gcnnMain)`. The two places that check a collection-method code declare their result lists as `List(Of CollectionRepository.gtypKaisyu)` before calling `m_clsKaisyu.GetKaisyu(list, msg, code, 0D)`. The sibling helpers in the same setup are `CLS_M32_Toksk` and `CLS_M31_TokskBnr`. Collection methods probably belong with `CLS_M23_Kaisyu`, so the form should use that class. How `m_clsKaisyu` is declared in `MDL_M32_Main`, and what `GetKaisyu` expects, still needs a look.

I could write an adapter to keep `CollectionRepository`, but that adds a second type for the same master. Instead I'll switch all three sites together: the constructor and both list declarations. This matters because the element type has to match what `GetKaisyu` fills. The `GetKaisyu` calls keep their arguments, including the `0D` key. A nonzero return still has its message replaced by fixed text.

The test opens the form and enters a new code. It checks that the form shows 新規, then fills in name, short name, sales rep 9999 and collection method 0001. It then runs `SubF5Syori`, waits for `bgWorkerKousin` to finish, and expects no messages. Finally it checks the stored row, including that the billing code is the customer's own code, `SIME_YMD1` is 99 and `KAISYU_CD1` is 0001.